The tick-sprite loop in the upgrade item display uses misleading names. The array of UISprite components is called `tick`, and each element is called `label` even though it is a sprite. Readers will likely confuse it with the label-handling code above. Rename these for clarity without changing behavior.

Right now the code collects every UISprite under `upgradeItem`, including inactive ones, and stores them in an array called `tick`. It loops over them with a variable named `label`. For any sprite whose name contains "tick", it checks "tick1" through "tick5". The matching sprite is enabled when its index is at most `(int)level` and disabled otherwise. The names are backwards. `tick` holds all sprites, not just ticks, and `label` suggests a UILabel, which the code just above probably works with. That makes the block harder to read and invites mistakes.

I'll rename the array to `sprites` and the loop variable to `sprite`. I'll keep the name checks, the 1..5 bounds and the enable/disable rule exactly as they are. I'm not restructuring the if/else into a single assignment because this is a naming cleanup only. Since behavior should stay the same, a test only needs to confirm that a given level still shows tick1 through tickN and hides the rest.